The costume enum's Upper and Lower values are being renamed to Top and Bottom, to match the top and bottom wording the customiser already uses. The costume customiser still compares against the old names, so it no longer builds. Preview and equip must keep working unchanged under the new names.

In PreviewOptionImplementation and EquipOptionImplementation, the customiser sets local flags such as isTopCostume and isBottomCostume. It does this by comparing option.CostumeType against CostumeType.Upper and CostumeType.Lower, and it checks CostumeType.Full for full costumes. Once the enum members are called Top and Bottom, those references break. The flags already say "top" and "bottom", so the fix is a direct swap of member names inside the comparisons. The branching logic and the Full check stay as they are. I won't add aliases or keep the old names around, since that would leave two spellings for one concept.

Other code probably also refers to Upper or Lower, for example costume data assets or other customisers. I still need to search the whole project for those. If the enum's numeric values shift, serialized data would also need checking. A test should confirm that a Top option and a Bottom option each reach the right branch in both preview and equip, and that Full behaviour is unchanged.